The closing-notification journal exposes its database file location under a property named `Path`, which hides `System.IO.Path` inside the class. Code there has to spell out the full namespace, and callers reading `journal.Path` cannot easily tell what it means. The property should get a clearer name. Behaviour must stay exactly the same.

Today `ClosingNotificationJournal` stores `System.IO.Path.GetFullPath(path)` in a property called `Path`. `Exists` checks `File.Exists(Path)`, `Open` uses it as the SQLite `DataSource`, and `InitializeAsync` creates the parent folder through a fully qualified `System.IO.Path.GetDirectoryName`. Because the property shadows the framework type, every path helper in the class needs qualifying. That is easy to get wrong in members like the static `CompanyPath`, which reaches for `Path.Combine`. I'll rename the property to `FilePath`. Then `Path` inside the class always means the helper, and the qualifications can go. A `using` alias for `System.IO.Path` would also fix the inside of the class, but callers would still see an ambiguous `Path` on the journal.

The open options (create mode, no pooling, timeout of 5) stay untouched. Any caller reading `.Path` on a journal has to move to `.FilePath`, so I need to search the project for those uses. A test should check two things. First, a journal built from a relative path reports the full path through `FilePath`. Second, after `InitializeAsync` creates a missing directory, `Exists` becomes true.